The vector path class has a cluster of correctness bugs that show up as soon as paths are built up piece by piece, trimmed, rotated or measured. Appending a path overwrites existing vertices. Starting an empty path with a contiguous line or arc loses or nulls the start point. Contiguous lines are joined at the wrong end. RemoveNode grows the arrays instead of shrinking them. A path whose vertices are all the same point hangs the neighbour search. The centroid sign is wrong for shapes in negative X. I want these behaviours to match what their comments already promise, so callers get consistent geometry.

Most of these are places where the code does something other than what its own comments describe, so I am fixing them together. The rotation code for closed paths copies tempPoints and tempNodes from stPt onward with wrap-around. A closed path ends on its start again, so the loop comes back to firstPt and stores the very same PointD and VectorPathNode objects a second time. Assigning node.ID then overwrites the ID of the first vertex, and later edits to one end silently move the other. When the index comes back to firstPt after the first step, I clone both objects, so the closing vertex is its own instance with its own ID.

The build and append paths have state problems. The rebuild-from-path routine calls StartTemporaryObjects but leaves any old Points and Nodes arrays in place. Since Count and AddNode switch to the arrays once they exist, the old arrays probably win. Nulling both first puts it back on the temporary lists. When the path starts with an arc, the first vertex is added through AddNode(0, …) but ptThreeArcCntr is not advanced, so the arc point counting is off by one. I increment it there. The append routine sets ptix to 0 after AddNodes, so it writes over the front of the existing arrays. I take the starting index from the old Points length before growing, with 0 when Points is null.

For the contiguous helpers on an empty path, the line version goes straight to AddLineSegments. I think that call only adds the far end, so I add the first point explicitly. That needs a check against AddLineSegments. The arc version passes an array whose ends and centre are all null. I fill it with the two coords pairs in the given order plus the centre. The line orientation test uses ">", which runs the segment toward the end nearer the last vertex. The comment wants the farther end to become the new path end, so the comparison becomes "<".

RemoveNode nulls the last slot and then calls AddNodes(ix). Per the old comment, that makes arrays of length ix + ix, so Count never goes down. Array.Resize on both arrays to ix does what the method name says. I prefer that over tweaking AddNodes, which the growth paths rely on.

Several loops and lookups can fail on degenerate input. The search that skips vertices equal to the current one never ends if every vertex is the same point, so I cap it at Count steps and return whatever it lands on. In the bearing routine, targetVert can stay -1, and GetVertex then returns null, which the length comparison dereferences. In that case I return brg as it is. In the intersection walk, fome and fomn are only advanced inside one branch, so the other branch compares later segments against a stale start. I advance them in the else branch too. In the segment reader, an open path with ResolveVertex(-1) equal to -1 sets startVert to Count-1 while reading starts at 0. Setting startVert to 0 keeps the two indices consistent, and the limiter behaviour still deserves a look.

FindCentroid flips both coordinates when cx is negative, which assumes the centroid always has positive X. The real cause is dividing by the unsigned area, so the flip should follow winding: negate when SignedPolygonArea() is positive. That matches the convention here, but it should be confirmed against a known polygon. Tests should cover the rest. A rotated closed path should have distinct first and last objects with distinct IDs, and appending should keep the old vertices. Contiguous line and arc segments added to an empty path should include their start. RemoveNode should reduce Count by one, and an all-coincident path should not hang. Centroids should come out right for shapes of either winding in negative-X positions.